For multi-room bookings, the productCode sent in the book request is wrong. It is read from the first room's segment of the room type code, but the hotel code is no longer there. Bookings should carry the real hotel code however many rooms are booked.

The book request builds productCode by splitting RoomTypeCode on '^', taking the first segment, splitting that on '|', and picking the third-from-last part. The old comment already admits this is the hotel code only when the tail from GetRoomRS sits on that segment. GetRoomRS now appends that tail once, after the last room. The check-rates code is changing along the same lines: it reads the cancel tokens and the trailing encoded part from the whole string split on '|', not per '^' segment. So with more than one room, the first segment's third-from-last part is some other room field, not the hotel code.

I'll take the last '^' segment instead and keep the third-from-last index. With a single room there is no '^', so the last segment is the whole string and the result matches today's. itemNumber still uses the first segment's first '|' part, and I'm leaving that alone. I'll check that Last() resolves, meaning System.Linq is imported here. A test should cover a two-room code and confirm productCode is the hotel code from the tail. It should also cover a one-room code and confirm the output is unchanged.